The station's EventType enum has no value meaning "no event", and it lacks codes for several conditions the station now reports. Examples are contactor and feedback failures, Modbus problems, overloading, failed remote stops, authentication failure during boot, socket retry errors and connectors unlocked from the web interface. These events need their own codes so that they can be logged and reported instead of being left unrecorded.

Right now EventType begins straight at the authentication region, so a default-initialised EventType holds 0 without any named member. That makes "nothing happened" impossible to tell apart from a real event. The hardware region ends at RCDAutoreclosureError = 267. The new peripheral code, including the IO controller board, Modbus nodes, contactor feedback and the serial card reader, probably needs codes for its failures. I am adding None = 0 at the top, matching the None = 0 going into ContactorOutputFlags and the meter type enum. I am also continuing the hardware block from 268 to 283 rather than starting a new region, because these are all station-side conditions.

The values are explicit and numbered in sequence, and they must stay below the OCPP region that starts at 1000. Existing numbers must not move, because stored or transmitted codes rely on them. I should check that no other member already uses 0 or any number from 268 to 283. I should also review any switch or lookup over EventType, such as message tables, that assumes every value is a real event. A test should pin down the numeric value of each new member and confirm that default(EventType) is None.